The guild handlers no longer compile against the current packet library. Their result enums, such as those of the guild join-data, destroy, free-join-mode, notice and introduction results, probably no longer have a member named SUCCESS. This blocks the whole client build, and other screens (skill craft, friend visit, coupons, item evolution and more) break the same way. I want every guild result handler to build against the current packet definitions. Each handler should still behave as before: on success it continues, and on any other code it shows the one-button popup and returns.

Each guild result handler in this file casts the incoming packet to its result type and reads ResultCode. It compares that code with its enum's SUCCESS member. If the code is anything else, it calls ShowOneButtonPopup on CanvasLobby with the packet and the code, then returns early. The handlers covered are PKTGuildJoinDataLoadResult, PKTGuildDestroyResult, PKTGuildFreeJoinModeResult, PKTGuildNoticeResult and PKTGuildIntroductionResult. The logic itself is fine. The problem is that the member name they refer to no longer resolves. The same rename shows up in the other handlers I have to touch, so the packet result enums now evidently spell the success value SUCCEED.

The fix is to point each comparison at SUCCEED and leave everything else alone. The inequality has to stay exactly as it is: a non-success code takes the popup-and-return path, and success falls through to the existing update code. I considered adding a SUCCESS alias inside the enums so that callers would not need to change. Those packet types are probably generated and shared with the server, though, so a hand edit there would likely be overwritten and would keep two names for one value. Comparing against a raw integer would hide intent and break if the enum order ever changes. Using the new name is the honest option.

The rename has to happen everywhere the old member is referenced, not only here. That includes the skill craft, game data check, friend visit, record reward, item evolution and promotion, coupon, talent, tutorial, story grid, skill ranking and purchase handlers. Some of those files also have using directives that may no longer resolve, such as SimpleUI and Event, or that need aliases for DataType and Define. After the rename I still need a project-wide search for any remaining eResultCode.SUCCESS so that no file is missed. I should also confirm that no other enum member was renamed at the same time.

For testing, the first check is simply that the client compiles. Beyond that, each guild handler needs two checks. A SUCCEED result should skip the popup and apply its update, and any other result code should show the one-button popup with that code and stop there.